The printer serial channel has several small robustness problems. All channels share one lock, because it is an interned string literal, so unrelated code locking on the same text can contend with them. The config file reader is never closed. Bytes drained from the port can land in the packet buffer out of order when a read happens concurrently. The port-presence check matches by substring, so "COM1" looks present when only "COM10" exists. Each channel should lock independently, release the config file, keep received data in order, and detect its port exactly.

The state lock for open, close and the vanish check is currently the string literal "ComLock". Interning means every channel instance, and any other code locking on the same literal, shares one monitor. That serializes independent ports and invites contention from outside. I'll make it a readonly per-instance object, like m_PacketLock already is. Nothing else should depend on the shared identity, but I still need to check that no other code locks on that literal on purpose.

The config parser opens a StreamReader and leaves it open. Its loop has no exit condition and ends only when ReadLine returns null and Split throws, or when int.Parse throws, and the catch swallows both. So the reader is never disposed. A using declaration fixes that without touching the odd loop. The reader is disposed when control leaves the try block, on either exception path. I'll update the comment to say so.

In the receive path, ReadExisting is called before m_PacketLock is taken. If Read() takes the lock in between, consumes the buffer and pulls another chunk, then the chunk read earlier gets appended after newer data. Moving ReadExisting inside the lock makes draining and appending one atomic step. The lock is held slightly longer, but ReadExisting doesn't block.

The port lookup uses Contains. I'll switch to Equals, so "COM1" no longer matches "COM10". This is case-sensitive, the same as Contains. Whether port names ever differ in case still needs a look.

Tests should cover several things. Two channel instances should not block each other on the state lock. The config file should be closable or deletable after parsing, both on a normal end of file and after a bad value. The presence check should return false for "COM1" when only "COM10" exists and true for an exact match.